When a DXF drawing is imported, the unit system picked in the import dialog does not reach the project. The import keeps its own unit setting, so the project ends up in metres even after the user chose, say, centimetres. Also, once a wall is placed, the import can read stale layer points unless the preview has been redrawn after the import data was reassigned. The wanted outcome is that confirming the dialog with a wall chosen carries the selected units into the import. It should also read the layer points as the preview shows them. A test should cover this confirm path.

Today the OK command in `DXFImportViewModel` calls `CanCommit(out issues)`. If that passes, it adds the default soil layer and goes on to hand `DXFImportTO` to the model service. Nowhere in that path is `CurrentUomSystem` copied onto `DXFImportTO.ProjectUom`, so whatever the user picks in the units list is ignored. The fix is to assign `ProjectUom` from `CurrentUomSystem` as soon as `CanCommit` succeeds. When no unit system is selected, it falls back to the existing value. I do this inside the success branch and not in a setter on `CurrentUomSystem`, so a failed OK leaves the import untouched. In the view, after `DXFImportTO` is reassigned, I also call `UpdateCanvas()`. The repaint is what rewrites each mapping's `MappedPoints`, and the import reads those.

The test has to work without a window. Message boxes, the repaint and the model service all need user32 or a window, so I wrap `Init` and each OK in `Record.Exception` and set up the state by hand. I write the sample drawing to a temp file and map the ground line to `SOIL_SURFACE` and the lens to `SOIL_LAYER`. I fill `MappedPoints` from each layer's `GetPoints()`, which is what the repaint would leave, and set `XMin`/`XMax` to -10 and 10. The units are set to `CM_KN_S_K`.

There are two points to pin down. First, with no wall the checks fail, so `ProjectUom` stays `M_KN_S_K`. Second, after setting `UseLeftWall` and running `ToggleWallLeftCommand`, the wall sits at 0, halfway across, and a second OK passes the checks and leaves `ProjectUom` at `CM_KN_S_K` even though the service call then stops. I disable the map service through its environment variable so `Init` does not reach out. I also delete the temp file right after loading.